Test comments across the suite refer to parts of the app by bare numbers such as 006, 008, 009 and 010. Nobody can tell which project each number means. The comments should name the actual projects, for example obsario.Mobile.Core, so readers can follow what each test mirrors.

In ServerSyncTests, the class summary describes the app's web service clients as "(008)" and its data layer as "(010)". The setup comment cites "008 DCRegistration, 009 Setup". The same shorthand runs through the container, provider, manager, mobile-core and Mvx tests. The numbers seem to be an ordering of the app's projects, but the code never explains them. A reader has to guess that 008 is obsario.Mobile.Core, 010 is obsario.Mobile.Provider, 009 is obsario.Mobile.Droid and 006 is obsario.Manager.

I'm replacing each number with the project name wherever it appears, including possessive forms like "008's". I'm not adding a legend that maps numbers to names, because the names are what readers search for, and a legend could go stale. Only comments change, so nothing runs differently and no test is needed. I still need to check the other test files for any remaining bare numbers, so the naming stays consistent across the suite.